Background music stops for good if a daytime tick finds both music channels idle before the intro has finished. After the intro ends, day music never starts again for the rest of the session. The music loop should keep running and start day music once the intro is over.

Inside MusicCoroutine, a daytime tick that finds channelMusic1 and channelMusic2 both not playing checks b_intro_end. If the intro hasn't ended, it breaks out of the loop, which ends the coroutine. The clearing routine sets b_intro_end=false right before showing Main_GUI and playing Main_theme, and its comment admits this makes MusicCoroutine stop on its next daytime tick with idle channels. That is the cause: a short idle window during the intro kills the music logic for good. Night ticks never reach this check, so the bug only shows up in daytime.

The fix is to skip this tick and not leave the loop. I use continue, so the coroutine plays nothing now and checks again next tick, and the rain/day selection runs once b_intro_end is true. I also update both comments to match. I still need to confirm that continue in this loop still reaches the loop's wait, so the coroutine doesn't spin within a single frame. A test should show that after idle daytime ticks during the intro, day music starts once the intro ends.